In the method that records effective hours for an activity on a date, the local array holding the existing rows is named `rheurs`. That reads like a typo and clashes with the `r`-prefixed double fields such as `rDuree` and `rHeures`. Give it a clearer name, with behaviour unchanged.

The method caps `rDuree` at 24 and then fetches the existing `BRIDATOEnrHeures_effectives` rows for the activity and date through `recupHeuresEffectives(actid, date, date)`. If exactly one row comes back, it sets `rHeures` on it and saves it with `SauvegardeEnregistrement`. If there are several, it deletes them with `DeleteEnregistrements` and goes on to create one new row, and if there are none it creates that row directly. The variable is called `rheurs`, which looks like a misspelling of "heures". Its `r` prefix also suggests a scalar `r`-style value like `rDuree` when it is really an array of records, which makes the branches harder to read next to `rHeures`.

I'm renaming it to `heures` and updating every use in the same method, with no logic change. I still need to check that no other local named `heures` already exists in that scope, since a clash there would break the build. No new test is needed, though the existing behaviour for the zero-, one- and many-row cases should still pass.